Two issues come up when the resource factory builds specific resources from schema templates. First, verbose logging for embedded child resources reads the child's plural name through the parent's type. When the parent and child templates don't declare PluralName in the same type, this throws a target mismatch and breaks the build. Second, a template that declares a property with CanGet set to false gets it reset to true unless an override attribute sets it explicitly. The log line should report the child's plural name correctly for any template pair. A template's CanGet value should survive when no override applies, the same as the other flags.

In the part of the factory that recurses into embedded child resources, the code creates newresourceInstance from resourceType and then writes verbose log messages before and after calling BuildSingleResources. Both messages take the child's PluralName by calling GetProperty on resourceInstance's type (the parent) and then GetValue on newresourceInstance. That only works when both types share the declaring type of PluralName. If the child's template declares it on its own, reflection throws a target mismatch. Because the messages are built inside the lambda passed to LogVerbose, this probably only happens when verbose logging is on. That is a poor trap: turning on diagnostics breaks the build being diagnosed.

My fix is to get the PropertyInfo from newresourceInstance.GetType() in both child-name expressions. I'm leaving the master-name part of the second message alone, since it already pairs resourceInstance's type with resourceInstance. An alternative would be to cast to SchemaType and read PluralName directly. That depends on every resource type deriving from it, which I haven't checked, so I'm keeping to reflection on the matching instance. The recursion and the cycle-stopping comment stay as they are.

The second problem is in the property override step. Each flag goes through ResolvePropertyOverrideValue with a fallback value. CanPut, IsReadOnly and IsUniqueKey fall back to the property's current value, but CanGet falls back to a literal true. So any template that set CanGet to false loses it silently when overrideFlaggedpropertyInfo is null or doesn't set CanGet. Passing realproperty.CanGet as the fallback makes it consistent with the other flags. The edge case I need to keep in mind is any caller that relied on the forced true. Properties whose template never set CanGet keep whatever default the schema property type starts with. I should check that this default is true, or already-built schemas could change behaviour. I'll also update the comments on both spots, because they currently describe the flawed behaviour.

For tests, I want three. One builds a parent and an embedded child whose PluralName comes from different declaring types, with verbose logging enabled, and asserts that no exception is thrown and the logged name is the child's. One builds a template property with CanGet false and no override attribute, and asserts that it stays false. One builds an override attribute that sets CanGet, and asserts that the override still wins.